Task reminder emails, the ones sent by the service's task timeouts through CommonHelper.SendEmailAndSMS, reach employees with the wrong content. The mail body repeats the subject, so the reminder text never arrives. Recipients should get the reminder's title as the mail subject and its text as the body. A regression test should confirm that a real delivery has both in the right places.

EmailUtil.Send currently takes (realUsers, importance, content, subject). When it queues an Email it sets both Content and Subject from the subject parameter, so the content argument is dropped entirely. Callers probably pass the title before the text, which matches the order of SendEmailAndSMS (…, importance, title, text). If so, the parameter order and the Content assignment are both wrong. I'll reorder the signature to (realUsers, importance, subject, content) so it reads like the caller, and assign Content = content. Before that I need to check every other caller of Send. Any caller that passes arguments in the old order would end up with swapped fields, and it is unclear whether one exists.

For the test I'll extend the existing SMTP/SMS gateway test. It creates an organization, a position, a Sys_User and an HR_Employee with an email address, and takes the user ID. It clears profile 1010 so no SMS goes out, then starts the fake SMTP listener and calls SendEmailAndSMS with importance 1 and a tagged title and text. The test should check three things: the Subject header equals the title, the base64-decoded body starts with the text followed by "<br/>", and the mail arrives within 10 seconds. Tagging both strings keeps repeated runs from matching stale data.